The facade data classes (places, patients, persons, users, permissions, bed comments) are marked for classic .NET serialization. When they are sent through data-contract serialization, the output uses compiler-generated backing-field names, and values held as the abstract Place base type cannot be serialized or read back as their concrete kind. These objects should produce a clean, property-named contract and round-trip every kind of place.

Today every one of these types is marked [Serializable], including Place and each subclass: Region, Visn, VistaSite, Facility, Division, Ward, Bed and HospitalLocation. When a data-contract serializer meets a [Serializable] type, it serializes its fields. For auto-properties those are backing fields with names like "<Id>k__BackingField", which makes an ugly and fragile wire format. Without the attribute, and with no [DataContract], the serializer infers the contract from the public read/write properties, so Id, Name, Number and the parent links go out under their own names. I am dropping the attribute from all of these classes instead of marking each one up with [DataContract] and [DataMember]. These are plain property bags, and the inferred contract already covers every public property.

Place is abstract, so any member or collection typed as Place needs to know which derived types may appear in it. I am putting KnownType entries for all eight subclasses on Place itself, so the information lives in one spot. The II type from MinoTia.HL7.ITS still needs a look, to confirm the serializer accepts it. Ward's DivisionList and the parent references may form cycles, and inferred contracts do not keep object references by default, so that needs checking too. A test should round-trip each subclass through a Place-typed value and check that elements carry property names, not backing-field names.